The four product flag badges (MustOrder, MainPush, IsGuanggao, IsChuxiao) each show the first two characters of their configured name. If any of those names is shorter than two characters, the view throws while filling the badges, and every badge after the failing one stays blank. A short name should not break the screen: it should simply be shown in full, and longer names should still be cut to two characters. All four badges should always be filled whenever their flag is configured.

Right now each badge text comes from looking up the entity in ParamterConst.ListEntityModel by Code and calling Name.Substring(0, 2). Substring with length 2 throws on any name shorter than two characters. The existing comment says so plainly: the exception goes to the catch further down, so whichever badges come after the failing one in the order MustOrder, MainPush, IsGuanggao, IsChuxiao never get a value. One short name in configuration quietly blanks part of the UI.

I could inline a length check four times, but that repeats the same clamp logic across every badge. CommonBll.FlagLabel looks like the shared place for this rule, so I will route all four badges through it and update the comment to describe the new behaviour: two characters, or the whole name if it is shorter. Before relying on FlagLabel I need to check what it does with a null Name. The old code would have thrown there too, and I don't want to assume the helper handles it. The null check on the Find result stays as it is. The double Find per badge is wasteful, but it is not the bug, so I'm leaving it alone.

A test should pin down the rule at its edges. An empty name should give an empty label, a one-character name should come back unchanged, a two-character name should stay exactly two, and a longer name should be cut to its first two characters. It should also check that a short name on MustOrder no longer stops the other three badges from being filled.